When a QEC circle test is started, the result is sometimes collected too early. The test program starts asynchronously, so the channel can still report Idle for a moment before the program actually runs. The finish check then treats the test as done and reads data that was never gathered. Data collection should wait until the started test program has really finished.

Today, starting a test calls qecAdjust.StartTest with the adjust parameters and then subscribes WaitTestFinished to the major timer's IdleTick. On each tick, WaitTestFinished returns early only while ownerChannel.State is not Idle. Once the state reads Idle, it goes on to take the data. The problem is that the program is launched on the channel's task thread. On the first ticks after StartTest, the channel can still be idle from before the run, so the handler can take the data of a run that has not begun.

Checking channel state alone cannot separate "idle before start" from "idle after finish". Instead I want an explicit signal that the program has ended. In the setup where the channel's State change is already hooked, I subscribe to channel.Auto.TaskEndedEx, guarded for a null Auto, and set a runEnded field there. I reset that field to false right before StartTest, so an end event from an earlier run does not count. WaitTestFinished then keeps waiting until the channel is Idle and runEnded is true, and the pause case is still covered by the state check. One edge case: if Auto is null, runEnded never becomes true and the handler would wait forever, so that path needs a look. A test should start a run while the channel is already idle and confirm no data is read until TaskEndedEx fires.